Updating an existing app style provider by code through the add-or-update calls does not work reliably. When the caller says explicitly that the record is not new, no existing record is fetched, so the populate step has nothing to work on. When an existing record is matched by code, it takes whatever Id the caller sent, even a different one. A blank Id string throws instead of being accepted. An update matched by code should keep the stored record's own Id, an explicit "not new" should still find that record, and a missing Id should be accepted.

There are two add-or-update entry points for CsAppStyleProvider. One takes every value as a string. The other takes typed values. The string version builds Id with new Guid(IdAsString), which throws on an empty string. It then turns IsNewAsString into a nullable bool. The comment says a null value lets a lookup by code decide between add and update, and an explicit value skips that lookup. When the record is new, the code calls GetNewTWithoutRequiredAspectsAsync with Id and Code. After that, PopulateFromStringValuesAsync runs with the raw IdAsString. The typed version follows the same pattern and then assigns every field directly, starting with localCsModel.Id = Id.

I see two faults. First, with an explicit false, nothing loads the existing model. localCsModel stays null and is passed on to be populated. Second, even when a model is found by code, the caller's Id is written over the stored one. The typed version's comment says this outright: "an existing model found by code takes the caller's Id". Code is the real key for matching. So an update can silently change a record's primary key, and if the caller sent no Id, it can set it to an empty one.

My fix is to add an else branch after the new-instance branch in both methods. It runs only when localCsModel is still null, and it fetches the model with GetModelTByCodeAsync(csContext, Code, false). This reuses the lookup the class already has. I leave the existing "decide by lookup" path alone. In the string version I pass localCsModel.Id.ToString() to the populate call in place of IdAsString. Then a newly created model keeps the Id it was built with, and an existing one keeps its stored Id. I could have made populate skip Id on updates, but populate is shared, and handing it the model's own Id changes less. In the typed version I assign Id only when IsNew == true. A model created through the detection path already got Id from GetNewTWithoutRequiredAspectsAsync, so skipping the assignment there loses nothing. For the string version I also treat a null or whitespace IdAsString as Guid.Empty, so an update by code does not need an Id. I will reword the comments so they match the new behaviour.

There is an edge case I still need to check. If IsNew is false and no record has that code, the result of GetModelTByCodeAsync with false as its last argument matters. I don't know whether that flag means "do not throw" or something else. If the call returns null, the next localCsModel.Id access fails with a null reference. I need to look at that method before I rely on it. I also need to check what GetNewTWithoutRequiredAspectsAsync does when given Guid.Empty for a new record. It probably keeps it, which would mean new records without a real Id.

No other file should need changes. Only the two method bodies and their comments change.

Tests should cover these cases. An explicit false with an existing code updates that record and keeps its stored Id. A null IsNew that matches by code also keeps the stored Id, even when the caller sends a different one. An explicit true creates a record with the given Id. A blank IdAsString no longer throws on an update by code. I also want a test showing what happens with an explicit false and an unknown code, so that behaviour is pinned down rather than left to chance.